The scenes that are built in code are missing several pieces the game levels depend on. The camera has no rain rig, so chapter 4 levels that ask for rain get no lightning, thunder, drops or rain sound. The HUD has no inventory, so the player has nothing to open. There are also no shared prefabs for the picked-up-item picture, for dialog boxes, or for the "new diary entry / new note" pop-up, so the triggers in the levels have nothing to link to. These pieces should be built once, alongside the camera and HUD, so every level can rely on them.

Today the camera builder sets up the camera with its screen darkener, assigns `walls`, and returns. The HUD builder creates `ScreenMessages` with its two labels and stops there. Neither builds a `WW_rain`, an `Inventory`, an `itemUsedPrefab`, a `DialogBox` or a `NewEntryBox`. Scripts placed in a level, such as WW_Manage_rain, and the dialog and note triggers probably look for those objects or reference them by field. Without them they either find nothing or have nothing to instantiate. The player side is about to route `KEY_Y` to `Inventory.makeVisible(true)`, so an inventory really has to exist in the HUD.

For rain, I hang a "Rain" object under the camera transform. On it I put a `Light` for lightning, disabled at first, and two `AudioSource`s: one for thunder, and one for rain, loaded from "Sounds/Rain" and looping. I add a `ParticleSystem` for the drops and load the `Thunder` array from "Sounds/Thunder". The lightning light starts disabled so a level only shows rain once WW_Manage_rain switches it on. I only build this when `walls` is non-null, so I return early before the rain block when it is null. My reading is that a null `walls` means a camera for a non-game scene, such as the start video or the transition scene, where rain has no place. That guard sits after `myCamera.walls = walls`, so those cameras keep the darkener and `walls` assignment exactly as they do now.

For the HUD, the `Inventory` lives under the hud transform. It gets a window child holding an items label, plus its own use-sound `AudioSource`. The item picture, dialog box and new-entry box go under `prefabs`, not the HUD, because they are templates to clone rather than live UI. `Inventory.itemUsedPrefabLink` points at the item picture. I could look the dialog and entry prefabs up by name from each trigger, but that is fragile. A shared static is simpler, so I expose them as `DialogBoxPrefab` and `NewEntryPrefab`. The scenes' triggers need one common reference, and a public static set during HUD construction gives them that. The new-entry box gets a `BoxCollider`, probably so it can be clicked away, and two child looks, diary and note, which it toggles between.

The statics raise an edge case. They are assigned on every HUD build, so if the HUD is built again for the next level, they are overwritten with fresh objects. Any trigger that caches the old reference across a scene change would hold a destroyed object. That still needs a look on the trigger side. The loaded audio clips could also be null if those resources are missing. AudioSource tolerates a null clip, but what `WW_rain` does with a null entry in `Thunder` still needs checking.

A test should build a game-level camera and check that it has a Rain child with the lightning light disabled and a looping rain source. It should also check that a camera built with null walls has no rain. A third check should confirm that after the HUD is built, `DialogBoxPrefab`, `NewEntryPrefab` and `inventory.itemUsedPrefabLink` are non-null and that the dialog box and item picture have their text and sprite fields wired.